The elevation-check method wrapper in the workflow arguments cannot be created directly from a chosen CheckLineElevations value, and the file still pulls in namespaces it does not use. Callers need to wrap a value in one step, and the build should depend only on what it actually uses.

Today CheckLineElevationMethod derives from NLEnumFormatWrapper<CheckLineElevations> and only overrides GetName, which switches on the value to produce a display name. It declares no constructor of its own, so there is no way to hand it a value when it is created. If the base class only offers a value-taking constructor, the class probably does not even compile. I will add a constructor that takes a CheckLineElevations and passes it straight to the base. I am not adding a setter or a factory, because the base already owns the value and GetName should stay the only override. The class is partial, so I still need to look at the other part to make sure it does not already declare a matching constructor.

While I am in the file, I will drop the using directives for Framework.GIS and Framework.Setup. They look unused here, which matches the wider cleanup of stale usings in the other files. I need to confirm nothing in this file still needs them before removing them. A test should build the wrapper from each CheckLineElevations member and check that it holds that value and that GetName gives the expected display name.